After signing in to the desktop app, lookups of material types and sizes such as FindMSize and FindMSizes have no catalog to search, because nothing loads it from the server after the first sign-in. The catalog should be fetched from the server at sign-in and kept per company in mtypecache.json, so that material lookups work and the catalog is still there at the next start.

The shell's sign-in path gets the real user, sets it as current, and creates and starts the notifications. It also checks for updates. Nothing in that path fills the IMTypeMSizeCache or writes its contents to disk, so after sign-in the material lookups are empty. I plan to start a fire-and-forget refresh right after SetCurrentUser. It runs in its own try/catch that reports through Locator.SendError, so a failed catalog fetch cannot break the rest of the sign-in. The actual work goes into a MaterialCatalogCoordinator, built from a LocalMTypeCacheService bound to a file path plus ActiveData. Its RefreshAndStoreAsync reads the company's stored catalog, refreshes the cache from the server and writes it back. Keeping this out of the view model means a test can drive it directly. The coordinator and the store probably still need to be registered with the container so the shell can resolve them.

The test against the live API should save a mtype with alias "W" and an msize "w8x10". It should point the store at a temporary file and run the refresh. Then it should check two things: the cache resolves FindMSize("W", "W8x10") to the saved size, which also pins case-insensitive matching, and the written file carries the current CompanyId along with exactly that size's Id. The temporary file is deleted in a finally block.